The MAC address entry keeps hex digits in whatever case the user types, so the same address can come back as lowercase or mixed case. The printer settings store MAC addresses with upper-case digits. Typed addresses should match that form so that values compare and save consistently.

Right now the text-changed handler in MacAddressEntry strips every character that is not 0-9 or a-f/A-F with a regex and limits the result to 12 hex characters. The letters keep the case they were typed in. GetMacAddress rebuilds the colon form from GetCleanMacAddress, so the case as typed passes through to callers. The printer settings keep the digits upper-cased, so a lowercase entry probably fails a plain string comparison with a stored value even when it is the same address. The simplest fix is to upper-case the cleaned hex with ToUpperInvariant right after the regex. Then the text shown in the field, the clean value and the formatted value all agree. Upper-casing only in GetMacAddress would leave the field showing different text from what gets saved. The invariant culture avoids culture-specific casing rules.

Digits are unaffected, and pasted text is handled by the same handler. The comment on GetMacAddress has to change, because case is no longer kept as typed. Callers that already upper-case or compare case-insensitively still need a look. A test should type lowercase and mixed-case input and check that both the displayed text and GetMacAddress come back upper-case with colons.